Island timers drop data whenever the player is on their home island. Its location id looks like 0000-HOME-ISLAND, not ISLAND-…, so the feed does not treat it as an island and farm plot packets there are ignored. Any location whose id names ISLAND should count as an island.

Right now SetCluster marks the current cluster as an island only when locationId starts with "ISLAND-", case-insensitively. Player islands such as ISLAND-PLAYER-SWAMP-0002f pass that check. A home island id like 0000-HOME-ISLAND has the word at the end, so CurrentIsIsland comes out false, and the feed probably discards FarmableObjectInfo while the player is there. The fix I want is to test whether the id contains "ISLAND" anywhere, still ignoring case. That one check covers both naming shapes. Adding a second suffix check would work too, but it would keep guessing at where the word sits in the id. I'll update the doc comment on SetCluster so it gives both example forms.

The risk is that some non-island location id also happens to contain the word. I'll keep that in mind, but I don't know of any such id. The test should wire a ClusterTracker's Changed event to SetCluster, the way the shell does. It should then switch to a 0000-HOME-ISLAND cluster, feed a plot, Join somewhere else, and feed a second plot. The expected result is exactly one island whose only plot is object 1, with a ready time set.